Every stage is built with no findable weapon parts, so nothing is hidden anywhere. The workshop test for finding a hidden part works around this by planting its own object with a collider and a script in the stage by hand. The stages should carry the part each one hides, HighSchool hiding the JoeBadge. The test should find, tap, take and save that real part, so it checks what a player actually meets and not a setup of its own.

Today the model builds each StageInfo with an empty list of findable weapon parts. That is why the test APartHiddenInTheStageIsFoundByATapAndTakenAndSaved makes a "HiddenWeaponPart" GameObject itself. It parents that object to the current stage, places it, gives it a BoxCollider sized to Placeholders.BUTTON_SIZE, tags it with WeaponPartStageObjectScript set to TheFinger, and waits half a second. The test therefore proves that the tap, take and save flow works on an object the test built. It says nothing about whether a stage hides a part at all.

I'm giving the model a table of hidden parts per stage, indexed by StageID, and passing each stage's entry into its StageInfo. HighSchool gets JoeBadge. The stage placeholder prefabs also need to carry a WeaponPartStageObjectScript for each findable part, with a collider and a place in the camera's view. That side is in the prefab builder and probably needs a check that it reads findableWeaponParts. Once that exists, the test should stop building its own object. It should assert that HighSchool's findableWeaponParts is exactly { JoeBadge }, then find the WeaponPartStageObjectScript whose weaponPartID is JoeBadge.

The rest of the test stays the same with JoeBadge in place of TheFinger. The part starts with hasFound false. A tap at the part's screen position destroys the object and marks the part found. OpenAndTakePartBox takes it from slot 0. After Restart the part's count is 1 and it is still marked found. Asserting the table entry first means that if the stage data changes, the test fails with a clear message rather than a null from the search.